Adding a delivery item is supposed to return the ID of the row it just created, and callers rely on that value. The ID is assigned in the insert itself as the table-wide highest ID plus one. The value returned, though, does not come from that column, so callers may get nothing useful, or something unrelated. Two items saved at the same moment can also end up with the same ID. Both insert paths should return exactly the ID stored on the new row, and concurrent saves must always get distinct IDs.

Both insert paths in this class build the same statement. The ID is written as ISNULL(MAX(ID), 0) + 1 over the whole DeliveryItems table, so an empty table gets 1 and a maximum of 41 gives 42. The statement then runs SELECT SCOPE_IDENTITY() in the same batch. In InsertDeliveryItem, ExecuteScalar picks up that second result, and its string form goes through Converters.ConvertToLong to become the return value. The doc comment says exactly this.

That value is the wrong thing to return. SCOPE_IDENTITY reports the last identity value generated in the current scope. Our ID is supplied explicitly, so it is probably not an identity column at all, since an explicit value would be rejected otherwise. SCOPE_IDENTITY therefore yields NULL, or the value of some other identity column if the table has one, and never the ID we computed. What ConvertToLong does with the empty string from a DBNull still needs a look, but whatever it produces is not the row's ID.

The second problem is the MAX + 1 subquery. Under default locking, two sessions can both read the same maximum before either insert lands, and both write the same ID. That gives duplicates, or a key violation if ID is constrained.

I'll return the value with OUTPUT INSERTED.[ID] on the INSERT. That reads the exact value written to the row, needs no second statement, and ExecuteScalar picks it up as the first column of the first row. I'll add WITH (UPDLOCK, HOLDLOCK) to the MAX subquery, which makes concurrent inserters serialize on the read. Plain HOLDLOCK would take shared range locks that two sessions could both hold and then deadlock converting to exclusive locks. UPDLOCK locks are not compatible with each other, so the second session waits instead. Moving to an identity column or a sequence would be cleaner, but that changes the schema and every other writer of ID, which is too much for this fix. The increment logic stays as it is, including 1 on an empty table.

There are edge cases to check. OUTPUT without INTO fails if DELIVERYITEMS has enabled triggers, so I need to confirm there are none. The range lock covers the key range the MAX read touches. If ID is not indexed, that could be most of the table, which throttles concurrent inserts but stays correct. The second method uses a passed-in connection, possibly inside a caller's transaction, where the locks will last until that transaction ends. Its return handling needs checking so it reads the OUTPUT value the same way. The doc comment and the inline comment on ExecuteScalar must describe the OUTPUT value instead of SCOPE_IDENTITY. The claim that result keeps -1 only if no exception is raised before it is set stays untouched.

Tests should pin down a few things. Inserting into an empty table returns 1. Inserting with a current maximum of 41 returns 42, and the stored row has ID 42. For both methods, the returned value equals the ID actually stored. Many parallel inserts should produce distinct, gap-free IDs with no key violations.